Many record logic classes repeat the same boilerplate to run a read query: open a connection, call Dapper, materialise the result into a list, then dispose. This happens in the charge-record queries (duty statistics, free list, list by log id, invoice list, pay records by time), in the back-record, identify-info and fixed-car classes, and through a private per-class helper in one place. Each copy has to get disposal and parameter passing right on its own. I want these read paths to go through one shared mechanism. Results, SQL and parameters must stay exactly the same.

Right now every charge-record method that reads rows follows the same pattern. It opens a connection with DbContext.Open() inside a using block, calls conn.Query<X> with the SQL and an optional anonymous parameter object, and calls ToList(). GroupStatisticalDutyCharge binds userName, begin, end and operateType. GetPayFreeList and GetInvoiceList build their SQL with Where(where) and pass no parameters. GetList binds logId. The pay-records-by-time method builds its SQL conditionally and binds begin, end pushed to the next day, posName and area. None of these methods touches the table the class is built around in a way the generic Query(where, param, orderBy) supports. They all join other tables or read different ones, so they fell back to raw Dapper.

The generic Query in the shared base logic class already has the open, query, ToList, dispose sequence, but it is welded to SelectColumns and Table and is typed to the class's own T. I want to split that core into its own piece: a protected static method, generic over the row type, that takes SQL and an optional param object and returns a List of that row type. Query then becomes a thin caller of it. Every subclass can then read joined or foreign rows without reaching for Dapper directly.

The code itself points at a second option: the fixed-car effective-log class has a private static Select helper that does the same thing for Careffectivelog only. I could copy that per class. That only moves the duplication around, though, and each class would need its own type-specific version. A single generic helper on the base covers every case, so I'll remove that private Select as well and point its two callers at the shared one. Stretching Query with an optional raw-SQL mode would muddle its contract, so I'm not doing that either.

For this file, each method body becomes a single return through the shared helper. The SQL strings, the Where(where) concatenation and the anonymous parameter objects are passed through untouched, including end = end.Date.AddDays(1). The return types stay the same. GroupStatisticalDutyCharge still declares object and still hands back a list of StatisticalDuty. These classes probably all derive from the base logic class already, since they call Where and DbContext. Still, I should confirm that each one can reach a protected static member of it. In the fixed-car info lookup, FirstOrDefault is applied to the returned list, so that class still needs System.Linq.

Once the direct calls are gone I can drop using Dapper from these files, but only where nothing else in the file still uses a Dapper extension such as Execute or ExecuteScalar. Methods not in this set still need a look before I remove the import. The same applies to System.Linq, which I can drop in the back-record file but which other files may still need for Where, Select or FirstOrDefault.

A test should pin down behaviour, not structure. Each refactored method should return the same rows as before for a seeded database. The parameterised ones (userName/operateType, logId, the begin/end window with its exclusive next-day upper bound, and the optional posName and area filters) should still filter correctly. An empty result should produce an empty list rather than null. I'd also check that Query on the base, with and without orderBy and param, gives results identical to before, since it now routes through the new helper.